The dice game only builds and runs on the phone, so nothing about its behaviour can be checked automatically. I want it to build and run on a desktop test host as well. Then a test can start it and confirm that the splash gives way to the game screen, with the dice settled on the desk and the score correct.

This file pulls in Microsoft.Phone. That namespace is probably unavailable when the game is built against desktop stubs. It also imports BEPUphysics.MathExtensions and BEPUphysics.Settings, which I believe nothing here uses. I'll drop all three. The compiler will tell me if any of them was in fact needed, and if so I'll find a platform-neutral replacement. I don't want to wrap them in conditional compilation, because the goal is one source that builds both ways. The EFrame enum also sits here next to EFlickState. I'll move it out, probably next to the GUI code that owns the current frame. It must stay in the Dice3D namespace, because tests refer to EFrame.F_GAME there.

Other files need work too. There has to be a way to create the game outside the phone entry point, and touch input needs to be injectable. The first test should pin down several things. The splash shows for at least two seconds. The frame then becomes F_GAME. The desk and GUI are registered components. The number of dice matches NoDices. Once all dice are at rest, each lies within the table bounds. Finally, the score equals the sum of each die's WinFaceIndex plus one.